In the slip-option word-wrapping code, the index of the last space in the current line is stored in a variable called `num`, which says nothing about what it holds. Rename it so the wrap logic reads clearly, without changing what gets printed.

When the next word would push a line past the limit, the code takes `tmpLine` minus its last character and finds the last space with LastIndexOf. It clamps a negative result to 0 and appends `tmpLine.Substring(0, num)` plus a newline to `Description`. The name `num` hides that this value is a cut position. I want to call it `lastSpace` and update the explanatory comment that mentions it by name. This matches the renames going on in the neighbouring drop-printing code, where `str` becomes names like `header` and `pickupDate`.

This is a pure rename. The clamp to 0, which adds an empty segment when there is no space, stays exactly as it is. So does the `tmpWords[i-1]` read that goes out of range when i is 0, as the comment notes. Fixing those is a separate job. A test should show the same wrapped descriptions before and after, including for a line with no space in it.